The team's soldier prefabs cover less than the game's own prefab assets do. Only three classes exist, and every class carries the same hand grenade. The flamethrower soldier with sticky TNT is missing, and the support soldier does not throw impact grenades. Weapons eject no casings, the rifle has no bayonet, hits show no blood, and soldiers get no near-miss feedback. Fall damage is active on every soldier from the start. The prefabs should match the assets, including a selectable "Flamethrower" class, so that behaviour on the respawn screen, for the player and for the bots matches the real game.

Today the Soldiers class builds Rifleman, Support and Sniper. The Assets class makes one tracer, four guns through Weapon, a single hand grenade, the ammo box and a few bare prefabs. The Soldier method always sets cc.grenadePrefab to assets.grenade, so the grenade cannot differ between classes. Weapon fills in tracers, sounds and fire spots but sets no casing prefab. The controller gets no blood effect. vThirdPersonFallDamage is added in its enabled state on every soldier, bots included. The audio controller's clips are filled in inline, one footstep, one hurt moan and one final moan.

I want each class to choose its equipment, so I'm adding an optional trailing grenade parameter to Soldier, defaulting to null, and assigning grenade ?? assets.grenade. The Rifleman and Sniper calls stay as they are and keep the hand grenade. Support passes the impact grenade, and the new Flamethrower class passes TNT. A separate field per class would also work, but the existing call shape already hands the ability prefab in this way, so a parameter fits. The Flamethrower goes between Support and Sniper in the list. That order probably drives the respawn screen's class buttons, so I need to check any code that picks classes by index.

The explosives, flamethrower, casing, near-miss sphere and voice clips move into a shared props helper, so that Soldiers stays about composing soldiers. The inline Grenade method becomes a helper that takes a name, damage, radius and delay. That changes the grenade icon's name to derive from the prefab name, and it gives the grenade a bounce sound source. The hand grenade keeps its 120 damage, 6 m radius and 3.5 s delay.

The impact grenade and TNT reuse that helper and set their own flags: explode on collision, stick to vehicles, go off when shot. The flamethrower is a normal Weapon with slot 5, which the helper then turns into one that shoots flames. The rifle gets its bayonet flag. Every weapon gets the shared casing prefab. The blood prefab needs a ParticleSystem, since it is a particle effect.

Fall damage now starts disabled, so bots built from these prefabs never take it. Deploying the player has to switch it on, and I need to confirm the deploy path actually does that, or the player loses fall damage entirely. Each soldier also gets a vThirdPersonBulletSnap pointing at the BulletSnapSphere component on the shared sphere prefab. That prefab must really carry that component, or the reference ends up null. The audio setup moves into the props helper as well, and I should check it still fills footsteps and both moan lists.

Tests should check several things. The respawn screen lists a Flamethrower class with 110 health and 2.9 speed, a flamethrower primary and TNT as equipment. Support shows the impact grenade. The Sniper still shows "Equipment: Hand Grenade" with a 90 health, 3.1 speed summary. A deployed player has fall damage enabled while bots do not. A bot soldier should take no damage from dropping off the lookout platform, while a deployed player does. Weapons should eject casings, and the rifle should carry the bayonet.